Several test classes each carry their own private copy of a mouse-click helper. The copies differ: some run the dispatcher's pending jobs after clicking and some don't, and the offsets and click-count options vary. I want one shared, consistent way for tests to simulate clicks so behaviour doesn't drift between test files.

This grid test class has a private Click(Visual) that translates a fixed (5, 5) offset into window coordinates and sends MouseDown then MouseUp. It never calls Dispatcher.UIThread.RunJobs. Another test class's Click does flush the dispatcher, and a third takes a clicks count and uses a (10, 10) offset. The button tests inline MouseDown/MouseUp at CenterOf. So whether posted work has run after a click depends on which file the test lives in. I'll replace all of these with a single extension method on Window that takes the target, the point within it, and an optional click count, and always runs jobs afterwards.

Each caller keeps its own offset, so I pass (5, 5) here. The header sort becomes one call with clicks: 2 instead of two separate calls. One difference: the dispatcher now runs after both clicks, where the old helper never ran it, so the two clicks stay in one burst. The sort should still be descending, giving Carl, Bob, Ann. Type also goes through the shared click before KeyTextInput. The button tests move off the element's center to (5, 5), so I'll probably check that this point still lands inside the button. The Headless, Input and Threading usings that the old helpers needed can go from the files that no longer use them.